Every web service call in the client app's WebService code creates a new REST client, and nothing ever releases it. This covers the connection test, client activation, balance, mobile top-up, today's transactions, cancelling a top-up, the sales breakdown, commission percentages and password change. On a device that calls these often, those clients and their connections pile up until the garbage collector gets to them. Each call should free its client when it finishes, whether it succeeds or throws. The behaviour callers see must not change: same endpoints, same parameters, same results and the same error handling.

Each method in this WebService class follows one pattern. Inside a try block it gets a client from CreateClient(Constants.ApiUrl ?? "", 30), builds a RestRequest with Method.Get for a named endpoint ("ProbarConexion", "ActivarCliente", "Balance", "RecargarMovil", "TransaccionesHoy", "AnularRecarga", "DesgloseDeVentas", "MisPorcientos", "CambiarClave"), adds query parameters and executes it. Several methods already open the ORM.DbRepository with a `using var rep` declaration to read cliente 1. The client, though, is held in a plain `var` and never disposed.

I expect CreateClient returns a RestClient or something wrapping it. In current RestSharp versions RestClient implements IDisposable and owns an HttpClient and its handler. When a method returns, that handler and its pooled connections stay alive until finalization. On a mobile device, with repeated balance checks and top-ups, that means sockets and memory held for longer than needed. I still need to confirm in CreateClient that it builds a new client on every call and does not return a shared cached instance. If it returned a shared one, disposing it here would break the next call. The timeout argument passed on each call suggests a new client each time, but I will check.

The fix that matches the existing code is to declare the client with `using var`, the same form already used for `rep`. The client is then disposed at the end of the enclosing scope. That covers the normal return path and the exception path, so the existing catch blocks keep working unchanged. One alternative is a single static client reused across calls, which is the usual advice for HttpClient. That is a larger change. The timeout is set per call through CreateClient, a client created with an empty base URL when Constants.ApiUrl is null would be fixed for the app's lifetime, and the URL could change after activation. Keeping one client per call and releasing it is the smaller change and keeps behaviour the same.

The scoping needs care. The `using var` declaration lives inside the try block, so the client is disposed as control leaves that block, before the catch runs. That is fine only if nothing in the catch uses the client. I need to check each method for code that reads the response or the client after the try, and for any method that returns a lazily evaluated value or a task still tied to the client. If an execute call is awaited inside the try, disposal happens after the await completes, which is correct. In the methods that read cliente first, the client is created after `rep`, so it is disposed before `rep`. That order is harmless.

No other files should need changes, provided CreateClient keeps returning a disposable type. If it returns a type without IDisposable, `using var` will not compile, so a build will catch that case. The connection-test method also creates a DeviceHelper from the context. That object is unrelated to the client and stays as it is.

A test should confirm that each endpoint still gets the same request path and parameters and returns the same result with a stubbed server. It should also check that a failed request still goes through the existing catch handling. If CreateClient can be replaced in a test, a fake client can record that Dispose is called exactly once per call, on both success and failure.